In StarRotation, the field named `counter` suggests an accumulating total. In fact it holds only this frame's rotation step, Speed times Time.deltaTime. That misleads anyone reading or changing the orbit code. It should be renamed to say what it is, and behaviour should stay exactly the same.

In Update, the field `counter` is overwritten every frame with Speed*Time.deltaTime. It is then multiplied by target_axis to build a Quaternion.Euler, and that rotation turns transform.localPosition about the parent's origin. Nothing accumulates. The existing comment even has to warn that it is "the step for this frame, not an accumulated angle", which shows the name is wrong. I'll rename it to `angleStep` so the name carries that meaning on its own.

I could also make it a local variable in Update, since its value isn't carried between frames. I'm keeping it a field to keep this a pure rename. It is private, so no serialized data or other scripts should depend on it, though a quick project search for `counter` on this class is still worth doing. Only the declaration and the two uses in Update change. Behaviour is identical, so the only check needed is that the object still orbits at the same rate, for example 0.5 degrees per frame at Speed 30 and 60 FPS.